The edit panel's named arguments are inconsistent and lower-case (`desc`, `save`, `dirty`, `initialFocus`), while the panel elsewhere uses PascalCase names. This makes call sites awkward to read and the naming does not line up across the app. The panel's arguments should be renamed to one consistent PascalCase set. Every page that opens an edit panel, including the BoQ add and edit panels, should keep working exactly as it does now.

The BoQ page opens an `EditPanel` in two places. The add panel passes title, body, `SaveAsync`, the description, the save label and a dirty check as positional arguments, then sets the focus target with the named argument `initialFocus: code`. The edit panel does the same with `initialFocus: desc`. `EditPanel`'s parameters are being renamed to PascalCase: `Lead`, `SaveLabel`, `Dirty` and `Focus`. This is probably because it is turning into something like a record whose parameters double as property names. Once that happens, the named `initialFocus` no longer resolves, so this file stops compiling until both calls say `Focus:`.

I could keep an overload or alias with the old name, but that would leave two spellings for the same argument, which defeats the point of the rename. The positional arguments are unaffected, so the null lead when `descOnly` is set, the save labels and the `Dirty` delegate stay as they are. The journal page gets the same renames (`Lead`, `SaveLabel`, `Dirty`), and I still need to check the other callers. A test, or a manual check, should show that focus still lands on the code box when adding a line and on the description box when editing one.